In the store document view models, some local variables have misleading names. `getStoreDocument` holds a fetched result, not a getter. `attach`, `result` and `doc` are too vague to show what they hold. Rename them so the load, upload and edit flows read clearly, with no change in behaviour.

When the attachments view model loads, it awaits `StoreDocumentService.GetStoreDocument(_storeDocumentId)` and stores the outcome in `getStoreDocument`. It then checks `Failure` and shows `Error` in an `ExplanatoryInfo`. Otherwise it builds attachment item view models from `Value.Item3`. The name reads like a function, which hides the fact that it holds a result with `Failure`, `Error` and `Value`. I'm renaming it `storeDocumentResult` and updating all three uses. The awaited call, the error handling and the item projection stay exactly the same.

Other view models in the same namespace have the same problem, so I'm fixing them together for consistency. The upload outcome `attach` becomes `uploadResult`. `result` from `EditStoreDocument` becomes `editingDocument`, which matches the comment that the editing copy's id is what gets passed. The pattern variable `doc` becomes `localChange`. These are purely local renames, so no test needs to change. The existing load, upload and edit tests should still pass, and a successful build confirms no stray reference to an old name is left.